The print-preview designer control keeps a boolean field that stops the column checklist's ItemCheck handler from reacting while code changes check states. The field is named m_unknowActione. The name is misspelled and says nothing about what the field does, so anyone reading the initialisation, the column-reset code, the list-rebuild routine or the handler has to work out its purpose from context. Please rename it so the name states its job: ItemCheck is ignored while it is set. Behaviour must not change at all. This is purely about readability and maintenance.

The field starts out true, so the checklist's ItemCheck events do nothing while the form is being set up. After ApplyOptionsToControl runs, the field is cleared. It is set again in two places: around the loop that unchecks and re-checks items to match m_options.PrintColumns, and around the rebuild that puts checked items in grid order and appends the unchecked ones. In each case it is cleared afterwards. chklst_ItemCheck returns early whenever the field is true. The doc comment already says "While true, chklst_ItemCheck ignores check changes made by code," so the only problem is the identifier itself. m_unknowActione is an unclear, misspelled name that hides a simple guard.

I'll call it m_ignoreItemCheck. That fits the existing m_ prefix and matches both the doc comment and the handler it guards. I considered swapping the flag for a depth counter or a try/finally helper so a thrown exception could never leave it stuck at true. That would change behaviour, though, and the task is a pure rename. So the true/false assignments stay exactly where they are, with the initial value still true and every reset still false. The field is private, so the rename should only touch this file. I still need to search the project for any reflection or designer string that names the old identifier. I expect none.

There is nothing new to test. The existing behaviour should simply hold. Building the form should not rearrange the preview columns. Resetting the columns from m_options.PrintColumns, and rebuilding the checklist after a grid reorder, should not fire the column add/remove logic in chklst_ItemCheck. After setup finishes, a user checking or unchecking an item should still update dgDesign's table style.